The Bet9 bet-type enum in the dravira model no longer has ONLYME and ALLIN. It now has CHECK and NONE. Our protobuf serializer still refers to the old members, so it falls out of step with the model. It either fails to build or rejects CHECK and NONE bets with an enum exception on both write and read. Bet9 bets with every current bet type must go onto the wire and come back off it correctly, including bets nested in other messages and bet types written on their own. Bet9 game traffic depends on this.

For dravira.Bet9Bet.BetType the serializer spells out every member by hand in four places. One writes the enum as a field inside a message. One reads it back from a field. One writes the enum value on its own, and one reads it on its own. Each is a switch over known members. RAISE, ONLYME and ALLIN appear among the cases, and anything not listed goes to the default branch. On write that branch calls ProtoWriter.ThrowEnumException, and on read it calls source.ThrowEnumException with the type and the raw value.

The cause is that the model's member set has changed. ONLYME and ALLIN are probably gone, and CHECK and NONE probably take their place. The four switches still name the old pair, so they no longer compile against the model. Even if they did, a CHECK or NONE value would fall through to the default branch and throw. The fix is to make all four switches list exactly the members the enum now has. In each case block, ONLYME becomes CHECK and ALLIN becomes NONE, and the RAISE case and the default throw stay as they are. I keep the explicit per-member switch instead of turning it into a plain cast to and from int. A cast would quietly let through numbers the enum does not define. The existing shape deliberately rejects them, and the other enum serializers in this class follow the same pattern.

I have to update all four sites together. If I miss one, a value can be written but not read, or the reverse. The field-level read case sets tmp0_0 and the standalone read sets result, so each new case must assign to the right local. The write cases must pass the right variable to ThrowEnumException, which is tmp0_0 in the field path and instance in the standalone one. Those default branches stay unchanged.

The wire value comes from casting each member to int, so the numbers on the wire are whatever the model gives CHECK and NONE. I still need to check the enum's declaration. If CHECK and NONE reuse the numbers ONLYME and ALLIN had, stored or in-flight data written earlier will quietly decode as the new meanings. If they use new numbers, older payloads with the retired values will now hit the default branch and throw on read. Either result may be fine, but the server side should agree. The enum cases above RAISE are outside the part I am editing, so I should confirm they still match the model too.

Other generated pieces are moving with the model at the same time, such as the new Bet9FireRoomEvent and HdFireRoomEvent readers. The Bet9FireRoomEvent reader pulls in Bet9Room and Bet9Player, which may hold Bet9Bet values. So I should check that every other spot that switches over Bet9Bet.BetType agrees with the new member set. That probably includes any place that validates bet types outside this serializer. The HdBet bet type is a separate enum and does not need this edit.

A test should round-trip every current Bet9Bet.BetType member, CHECK and NONE in particular, through a message that holds it as a field. It should also round-trip each member through the standalone enum path, and assert that the value comes back equal. It should also feed the reader an int that the enum does not define and expect the enum exception. That pins the default branch and guards against someone later loosening validation by mistake.